When the app window is started with no certificate pins and no test-stand setting, it should print why it refuses, naming NORLELIO_PINNING, and then close on its own with a normal exit. Today it is shut down from inside its own start-up instead.

Right now, when App finds no api url or no pinning configuration, it journals an error, writes the reason with SayToConsole, and calls desktop.Shutdown(1) right away, still inside the framework's start-up callback. The desktop lifetime is probably not running its main loop yet at that point, so the shutdown aborts start-up instead of ending it cleanly. That leaves the refusal path fragile, and it has no test. I'll post the Shutdown(1) call through Avalonia.Threading.Dispatcher.UIThread so it runs once the loop is up. I'll do the same for the missing-api-url refusal, since it has the same shape.

The test follows job 1. It uses a fresh temporary home, removes NORLELIO_PINNING from the environment, and starts ServiceProcess.Window. It then checks that the process exits with 0 and that its output names NORLELIO_PINNING. The exit code is 0 rather than 1 because Program.Main probably returns 0 for the window role whatever the shutdown code is, but that still needs a look. Like its neighbours, the test needs Netns.Require.